The Options screen has no test coverage for its sensitivity and screen-filter buttons. Nothing checks that each sensitivity level steers the ship harder than the one below it, that the screen filter cycles correctly and ends switched off, or that the drawing filters actually apply to the game camera. Leaving Options should still send a single Config_option event. Separately, the run's texts, such as the combo label, should not still be visible behind the Google Services panel. These are behaviours players see directly, so they need tests.

The current options test clicks ButtonOption, ButtonMusic and ButtonBack, then only checks that one Config_option event with eight parameters goes out. It never presses ButtonSensibility or ButtonScreenFilter. The test scene also puts the Crosshatch, Manga4 and Toon filters on a CameraRig child of the Player, with player.transCam pointing at that rig. Outside VR that rig probably renders nothing, so turning a filter on has no visible effect. I am changing the scene so transCam is the game camera, and the rig exists only in VR. The filters therefore have to be found on GameCamera, and the test looks up CameraFilterPack_Drawing_Toon there.

I am extending the existing test rather than adding a new one, because the Config_option count and parameter checks should hold after the sliders have actually moved. Sensitivity starts at 3, and five presses go through 4, 5, 1, 2 and back to 3. After every click I read Player.sensibility into an array indexed by option.sensibility. Index 0 stays unused, and every level from 1 to 5 gets filled. I then assert that each level from 2 to 5 steers strictly harder than the level below it. For the filter, before each press I assert that Toon is enabled exactly when modeScreenFilter is 3. After four presses (Crosshatch, Manga, Toon, then nothing) I assert that Toon is off. This pins both the cycle order and the wrap back to no filter. The event count must still rise by exactly one.

In the Google Services check, I add an assertion after opening the panel that the screen does not contain "COMBO". That confirms the run's texts are hidden before the leaderboard and achievement output is read.